The string array used by the mail code has no test showing what happens when it is resized. I want coverage that confirms growing the array keeps existing strings and gives new slots empty strings, and that clearing it releases its references to shared string data.

The mail tests allocate a 20-byte array of CString-style entries with Alloc and fill it with Fill. The setter is Module.caa, whose name is unclear; I take it to be the array's SetSize, with the count at offset 12. Elements appear to be reference-counted ATL strings. So when the array grows, the old elements must either be moved without touching their reference counts or copied and then released. An off-by-one in either path would leak or free data that is still in use.

I plan a test that shares an element's data with an outside string. It should assert that after growing to 40 the count is 40, the shared element still reads "kept", and slot 39 is empty. IsShared should still hold at that point. After RemoveAll, IsShared should be false while the outside string still reads "kept". This checks that the elements' references are released and that the shared data is not freed.